When a search leaves the movie list empty, tapping the movie grid still reacts. Mono's DataGrid starts editing its current cell, and the click handler tries to open details for a movie that does not exist. With no movies shown, a tap on the grid should do nothing and no details form should open.

Today moviesBindingSource_ListChanged detaches the grid's DataSource whenever the binding source is empty, because Mono's DataGrid jams when the empty list it shows fills up. The grid itself stays enabled, though. A tap that enters it without a list makes Mono start editing its current cell. gridMovies_Click then casts moviesBindingSource.Current to DataRowView. With an empty list that value is probably null, so rowView.Row throws before FormMovieDetails is loaded. I want to fix this at both layers. In the same handler that sets DataSource, I tie gridMovies.Enabled to the binding source having movies, so taps are ignored while the list is empty. I also guard the click handler so it returns when Current is null, in case a click still reaches it.

The accompanying test should focus the grid after a search that matches nothing, click it, and assert that the details form is not visible. Then switching back to all movies should bring the grid back.